The PEraser wrapper's FillRect and PointTo methods each copy the three device-context handles into separate void* locals before casting and forwarding them to the native eraser. That adds noise without value. The wrappers should pass the handles straight through, behaving exactly as now, so the interop layer stays short and easy to review.

Right now both wrappers call ToPointer() on hdcWnd, hdcRep and hdcAlpha. They store each result in its own void* local and then cast it to HDC__* in the call to m_pPEraser->FillRect or m_pPEraser->PointTo. The locals are never reused or checked. They are just a step between the IntPtr and the cast. I can fold each ToPointer() call into the cast at the call site. The argument order stays the same (window DC, replacement DC, coordinates, then size, alpha DC and nAlpha for FillRect or p and alpha DC for PointTo, and the trailing null), so the native calls get identical values. This matches the cleanup going on in the rest of the project, where temporaries that only feed a return or a call are being dropped. I won't add a helper for the IntPtr-to-HDC conversion, because two call sites don't justify one.

There are no edge cases to worry about. A zero IntPtr still becomes a null pointer either way, and the unsafe block stays in place. Other methods in this file may use the same pattern, and those probably deserve a look too. A test only needs to confirm that FillRect and PointTo still return what the native side returns for the same handles.